Two slots bugs need regression tests. First, the bonus game's COLLECT should pay its reward once only; if the bonus container is shown again, a second COLLECT must not pay again. Second, the last remaining free spin should be dealt like every other free spin, never landing more than two scatters. Both change the player's balance or free-spin count, so they matter.

The existing bonus test clicks COLLECT, checks that the balance rose by the reward exactly once, and checks that the bonus screen is gone. It never covers the container coming back. I will turn bonusGameContainer back on through Engine.Step, click COLLECT again, and assert the balance is still before + reward. That pins down the rule that a collected reward is spent, whatever the UI does afterwards. The controller's collect path still needs a look to confirm it clears or guards the reward, rather than relying on the container being hidden.

For free spins, the deal probably decides "is this a free spin" by testing freeSpins in a way that misses the final one, for example decrementing first or comparing against 1. That would deal the last spin as a normal spin, which could roll three or more scatters and retrigger. The counter is private and has no public setter, so I set freeSpins to 1 with reflection, spin, and count SymbolMap.SCATTER cells on Play.Grid(), asserting at most two. Deals are random, so I repeat this 100 times and click COLLECT between rounds to reset the state. A single pass could succeed by luck.